The trip and leg status enums now use a smaller set of values. This query for charter legs arriving at the player's corporate base still names the retired ones. It should keep finding the same legs and trips, upcoming or in the air, under the new statuses.

Right now the arrivals lookup joins TripLegs to Trips across companies. It keeps legs headed to `to` with an arrival FBO whose status is Scheduled or Airborne, leaves out sandbox companies, and takes trips that are Booked or InProgress with a departure window starting before `through`. After the enum consolidation those names no longer match. Elsewhere, LegStatus.Scheduled becomes Pending and Arrived becomes Flown. TripStatus.InProgress, Scheduled, Confirmed and Assigned all fold into Booked. So I map each old value to its new one and leave the rest of the query alone. Airborne → Dispatched appears only here, so I probably need to confirm that Dispatched really means "in flight" and not a pre-departure state.

Since InProgress folds into Booked, the trip filter ends up comparing against Booked twice. That is harmless, but it can be reduced to one comparison. A test should pin that Pending and Dispatched legs on Booked trips into the base are counted. It should also check that Flown legs, sandbox companies, and trips whose window starts at or after `through` are left out.